After the options window re-sorts the condenser options for a product, the options table should hold only clean, unchanged rows. Leftover pending deletions or additions from the re-sort can break later reads and saves. A test should guard this.

The existing test already checks that a Select for ProdID 3 with OptionalEquipmentTypeID 5 returns OEIDs 3 and 4 in that order, and that the first row's Price is "Con. Fac.". It says nothing about row state. The condenser re-sort in the window deletes rows while it walks them. If it uses Delete without accepting changes afterwards, those rows stay in Rows marked Deleted, and re-added rows stay marked Added. Select hides the deleted rows, so the order check can pass while reading a deleted row elsewhere throws. Any later GetChanges or save would also see false edits. The production fix probably settles the table once the re-sort ends; that still needs a look.

I extend this test with a check that every row in dtOptions.Rows is DataRowState.Unchanged. Walking Rows directly, not a Select result, is what catches deleted rows still waiting in the collection.